Several bill forms repeat the same hand-written loop that writes the text of code-filled boxes (mobile, fax, contact, discount rate, place) back to their data rows, a fix for Mono. It should be one shared helper that all forms use, so the fix stays consistent.

Right now, after the client is picked, this form builds an array of xfTxtBoxMobile, xfTxtBoxCliFax and xfTxtBoxTotalDiscount and calls DataBindings["Text"].WriteValue() on each one. The reason is that these boxes only write back on validation, and Mono does not validate text that code sets. Without the loop, the mobile, fax and discount rate were saved empty. The same loop, each with its own comment, appears in the XS, CK and CG bill forms, each with its own set of boxes. That copy-paste is the real problem: a fix or change in one place can drift from the others.

The common base class in MELVIMEX.UI.Win.Common already works around Mono write-back, for example with WriteShownDates. So I'm adding a protected static WriteTextBack(params Control[]) there, documenting the reason once, and changing each call site to a single line. The box lists stay exactly as they are. In the CK forms, the separate Tag write-back for xfTxtBoxContacter stays as it is. The helper still assumes every box passed in has a "Text" binding, just as the loops did. A test should select a client under Mono, save, and check that the mobile, fax and discount rate are in the saved row.